Undoing automatic 2D interface creation leaves the interfaces behind. After running Interfaces2dAutoCreateCommand on a pair of curves, one interface appears in the 2D interface collection. Undo should then remove it, but the interface stays while the rest of the geometry goes back. The model and the undo history then disagree, and a later redo or edit can act on an interface that should no longer exist. Undo and redo of this command should fully restore and reapply the 2D interface collection along with the curve and surface changes.

The command's Undo passes a fixed set of collections to UndoAndLink: GmPoints, GmCurves, GmSurfaces, GmSolids, GmInterfaces3d and Layers. Redo passes the same set to RedoAndLink. GmInterfaces2d is not in that set, even though this command's main job is to create 2D interfaces. The existing comment admits this and says interface creation is undone only through whatever the restored collections link back to. That indirect route evidently does not remove the new interface from GmInterfaces2d. The stamp records the change, but nothing replays it onto that collection.

The fix is to add DataCenter.Instance.GmInterfaces2d to both the Undo and Redo calls, keeping the other collections as they are. I'll place it next to GmInterfaces3d so the two lists stay parallel and easy to compare. Undo and Redo have to stay symmetric, because otherwise a redo after an undo would leave the collections out of step. I'll also rewrite the comment so it says the 2D interface collection is restored with the curve changes. I won't try to patch the link-back behaviour instead. Listing the collection explicitly matches how every other affected collection is handled here. Whether other commands that touch 2D interfaces have the same gap still needs a look.

A test should build two surfaces and pair one curve from each, such as curves 3 and 5. It should apply the auto-create command and assert that GmInterfaces2d holds one item. Then it should run UndoCommand and assert the count is zero. A redo check, expecting the count back at one, would be a useful addition.